When a transformation expression reads a source property and several sources share the same type, the generated code always picks the first one of that type. A mapping from /Person/Work/Street gets the value of /Person/Home/Street instead. The expression should read the source it actually names.

For a source parameter, the loop over the sources array compares transformationProperty.Type against each sources[count].Type. It takes the first hit and emits that index as a literal indexer into the runtime sources array. When two sources share a type, such as Home/Street and Work/Street (both strings), the Work parameter resolves to index 0 and reads Home. Type alone is too coarse. I'll compare transformationProperty against the source itself with Equals, so a match needs both the same path and the same type. I still need to check that the property's Equals really compares both path and type and doesn't fall back to reference equality. I'll also update the comment above the loop.

The no-match case stays as it is. The flag stays true, the target branch is skipped, and the result is a null cast to string. I'm also leaving the runtime-order dependency unchanged. A test should build a Person with Home and Work addresses of the same Address type, map an expression on /Person/Work/Street, and assert that the result is "Work Road".